The Orders window (Заявки) does not work properly. Columns such as status, direction, order type, lifetime, sub-account and executed quantity come out blank or as raw values rather than readable text. The "Активные (n)" counter counts filled orders as active. Moving a working order by a price step from its cells does nothing useful because the instrument's price step never arrives. The window should show readable texts, count only orders that are still working, and let a working order be moved a step and cancelled from its row. A filled order should offer neither action. Cover all of this with a GUI test.

The GUI tests sign in through a shared fixture. After `ConnectionManager.Instance.Authorize`, the fixture waits for the Trade, Info and Arch zones to connect. It then calls `AuthorizeConnection` on each one itself, using the session ids from `UserCredentials`. That is a workaround. Once the terminal's own sign-in path authorizes those zones, the fixture should only wait for `GetAuthorizedFrontEnd` on Trade and Info, as a real user would. I'm dropping the manual loop. I still need to confirm that the sign-in code now authorizes the zones itself, or the fixture will time out on "not authorized".

In the orders control, the data table is generated from `OrderEntityEx`. Only a few unbound text columns (`SymbolObject`, `NameMarketBoard`, `DisplayPrice`, `NameObject`) are forced to string and filled in `Apply`. Status, direction, type, lifetime, withdraw time, quantity type, sub-account and accept times come from the generated columns with the generated types. So they either show enum values or nothing readable, and "Executed" has no source. I'll add those names to the forced list with a proper type for each: int for `Executed`, DateTime for the two `AcceptTime` columns, and string for the rest. The column type is reset even when the generated table already has the column, so a text value isn't rejected by an enum-typed column. `Apply` then writes readable values: "Купить"/"Продать", a type text such as "Лимит", the lifetime description, the sub-account description, and `FilledQuantity`.

Moving an order by price steps needs `DataStorageShared.GetPriceStep`, and that comes with the instrument's FinInfoExt. Nothing in the window subscribes to it. When a row is applied, I'll subscribe FinInfoExt once per instrument, with a set to avoid resubscribing. The alternative is a blocking fetch when the button is pressed, but that would stall the UI and still race the stream. The active counter relies on `IsActive()`, which lists `Filled` among the working statuses. A filled order is done, so I'll take it out of that switch. That also affects any other caller of `IsActive`, which needs a check, and `IsOrderKillable` should then report false for a filled order.

For the test I'll add two helpers. The first opens a `NewOrder` form, fills the ticket (sub-account, instrument, buy, quantity, limit price, and the non-public `IsMarket` via reflection) and returns what `SendOrder` gives back. The second waits for an order with that client number to reach a given status. A limit buy of SBER (1001) one unit above the ask should fill. A buy at 100 should stay Accepted. With those two orders in place, I'll open the Orders form and read its `DataTable` row by row, keyed on `NumEDocument`.

The test should pin down several things. On the filled order's row it should check "Filled", "Купить", "Лимит", `Executed` of 10, and the sub-account shown as the login plus "-000". The checkbox text should be "Активные (n)", where n is the count of `IsActive()` orders. `IsOrderKillable` should be false for the filled order. For the move, I'll wait for a positive price step, set `_editNumEDocument` to the working order, and click `barButtonItem1`. The limit price should then reach 100.01, since the test's SBER steps by 0.01; I'll compare within a small tolerance rather than exactly. For the cancel, I'll invoke `OnRowCellClick` on the `Delete` column of the working row, wait for Cancelled, and then pump `Application.DoEvents` until the counter drops by one.

The edge cases I'm watching are orders whose instrument id resolves to zero, which must not be subscribed. Orders with neither limit nor stop price keep "Рын.". Side values other than buy and sell should give empty text, not a crash. The counter update arrives asynchronously, so the test has to pump messages while it waits instead of asserting once.